The header serializers read and write header fields through two-letter keys such as `BrokerConst.wt`, `wu`, `wv` and `xb`. Nothing in those names says which field is meant: message id, payload size, protocol or message type. That makes the serializers hard to review, and a wrong key is easy to miss. Every serializer should refer to header fields by descriptive names. Behaviour and wire format should stay exactly the same.

In this serializer, the serialize path rejects a header whose message id is 0. It then reads the payload size and sizes the buffer as HEADER_FIRST_FIELD_SIZE plus the variable header length plus that payload size. The deserialize path reads two ints and builds a HashedHeader. It sets the protocol string to "POE53", the broker key to 0x11, and the variable header size and original payload size from those two ints. It stores their sum as the payload size, marks the message as pass-through, and sets the message type to `MessageType.sr`. All of this goes through keys like `wt`, `wu`, `xe` and `xf`. I only know what each one means by reading the values set next to it, so an unclear name is the only thing wrong here.

I want to rename the keys once, at their definition in BrokerConst, to HDR_MSG_ID, HDR_PAYLOAD_SIZE, HDR_PROTOCOL, HDR_BROKER_KEY, HDR_VARIABLE_HEADER_SIZE, HDR_ORIGINAL_PAYLOAD_SIZE, HDR_IS_PASS_THRU, HDR_MSG_TYPE and so on. I prefer that to adding comments beside each use or aliases next to the old names. Comments drift, and aliases would leave two names for one field. The rename has to keep each key's underlying value, so headers built in one place still match lookups in another. I still need to check that BrokerConst changes only the names.

The same keys appear in the POE53 and mobile header serializers, the Hazelcast message wrapper and the PMD40 packet serializer. RequestHeaderConst and PacketHeaderConst have matching short names that need the same treatment. Every use has to move together or the build breaks. A round-trip test should pin the behaviour down. It should deserialize a buffer and check each field's value, including the payload size equal to the sum of the two ints. It should also check that serialize still rejects a zero message id.